Reading a child list such as the related archived files or watched folders after adding a single item returns only the added items, and the stored ones are missing. Any read before a full load should return the complete stored list, so callers see consistent data.

Today the getters for childRelatedArchivedFileList and childRelatedWatchedFolderList lazy-load only when their load status equals LoadStatus.NotLoaded. Adding a single child before the first read evidently moves the status to some state other than NotLoaded and Loaded. The getter then skips loading and hands back a list holding only the new items. The fix is to load whenever the status is anything but LoadStatus.Loaded. That covers "never loaded" and "only single items added" alike, and any further intermediate state without listing each one. After a full load the cached list is still returned unchanged. The same guard exists in another entity's archived-file getter and needs the same change.

I still need to check that LoadChildRelatedArchivedFileList and LoadChildRelatedWatchedFolderList keep the items already added rather than duplicating or dropping them, and that they set the status to Loaded. That same other entity's SameAs compares ParentRelatedArchiveCategoryEntityObjectId against null instead of against the compared object's value. I am correcting that alongside. A test should add one child to a fresh entity, read the list, and expect the stored children plus the new one exactly once. It should then confirm that a second read does not reload.